Several gameplay scripts, including the build manager, still depend on the Boo.Lang.Runtime helper library just to compare values with null. I want plain C# null checks there instead, so these scripts stop needing that dependency and read like ordinary C#.

In this build manager, the two properties that ask whether a turret is selected, and whether the player can afford it, call RuntimeServices.EqualityOperator(turretToBuild, null) and negate the result. That is the only reason the file imports Boo.Lang.Runtime. I'll replace it with turretToBuild != null and drop the using. The affordability check, !(PlayerStats.Money < turretToBuild.cost), stays as it is. The null test still runs first, so cost is never read when nothing is selected.

One edge case needs a look. If turretToBuild's type derives from UnityEngine.Object, != uses Unity's overloaded operator, and a destroyed object still counts as null. The dynamic helper probably resolved to that same operator, but I should confirm the type.

Other scripts need the same treatment. EnemyMovement has the same check on path. CharacterCreation needs its enumerator loop rewritten as a foreach. Their UnityScript.Lang imports remain for now.

Tests should pin down three cases: with nothing selected, both properties are false; money below cost gives false; money equal to cost gives true.